The Myth slot's reel stages are plain numbers with no names, so the spin-start and quick-stop code is hard to read and easy to get wrong. Give each stage a name, numbered exactly like the Hula wheel's stages, so both games read the same way.

Right now this enum in Const_Myth only holds the ESS_ send and receive states, ending with ESS_StartRecv, ESS_StopSend and ESS_StopRecv. OMythWheel.WheelStage has no named values to compare against. OMythSlot's quick stop and the spin start probably rely on bare numbers for stage checks. I want names that keep OHulaWheel's numbering: 0 at rest, 1 to start a spin, 3 stop, 5 ready-stop, 6 stopping, 7 stopped, 8 and 9 for play. I leave 4 unnamed so the gap matches.

I am adding these members to the existing enum with explicit values instead of creating a separate enum. That way the Myth code refers to them the same way it refers to the other ESS_ states. The cost is that the explicit values probably share numbers with earlier implicit members. C# allows this, but a switch that mixes old and new members could end up with duplicate case labels, so I need to check any switch on this enum. A comment records the rule that stages 1 to 5 can be cut short by SetForcedStop and that stage 1 starts a spin.

Next, OMythWheel and OMythSlot need to use these names. A test should pin down each numeric value, and it should check that a forced stop acts only on stages 1 through 5.